After a test run, the result screen has nothing that presents RunResultViewModel, so the live speed and rpm, the peaks and the chart of the finished test are never shown. The chart in particular must appear once the result is navigated to.

RunResultViewModel already carries the run data and, going by the comment I intend to write, fills ChartProperties in OnActivated, which runs before the view is built on navigation. What is missing is the UserControl code-behind that presents it. The chart control appears not to bind its properties through XAML. It needs Properties assigned and DrawChartArea called explicitly, so a plain binding will probably not draw anything.

I hook Loaded rather than doing the work in the constructor. DataContext is not set yet when the constructor runs, while by Loaded the view model is attached and OnActivated has already filled the chart data. The cast of DataContext to RunResultViewModel assumes the view is only ever used with that view model. A null or different DataContext would throw, so I still need to check how the navigation wires it. I also want to check whether Loaded can fire more than once, for example when the view is re-attached, which would redraw the chart, though that should be harmless. The matching XAML, with an element named chart, has to exist alongside. A test should show that the chart is drawn with the view model's ChartProperties once the view loads.